The analysis server COM implementation reads awkwardly in a few places. Some file-path variables are passed with a stray verbatim-string prefix (`@SessionPath`, `@LraFile`, `@Dir`) that does nothing on an identifier and suggests escaping that isn't happening. The version-conversion helper in OpenWorkspace is named `ConverObj`, which is a typo. Please clean these up so the code says what it means and is easier to read and maintain, as part of the wider tidy-up of this namespace. Runtime behaviour must not change: the same files are opened and the same conversion runs.

In the session path lookup, in OpenWorkspace, and where the general settings file is loaded, identifiers carry an `@` prefix: `SysUtils.ChangeFileExt(@SessionPath, ".lra")`, `Workarounds.AnsiStrRScan(@LraFile, '\\')` and `new MyIniFiles.TMyMemIniFile(@Dir, false)`. On an identifier in C#, `@` only lets a keyword be used as a name. None of these names is a keyword, so the prefix is a no-op. It looks like a verbatim string marker, though, and a reader may think backslashes in the path are being handled. Because `@X` and `X` bind to the same variable, removing the prefix cannot change which file is opened or what `AnsiStrRScan` returns.

The local `ConverObj`, of type `LraUpdateVer.TLra_ConvertVersion`, is a misspelling. It appears in the declaration, in the `ChartFactory` assignment, in the `IsWorkSpaceLatestVersion` and `UpdateToLatestVersion` calls, and in `Free()` inside the finally block. I'm renaming it to `ConvertObj`. Every use sits in or just before the one try/finally under the `WorkSpaceVersion < 10` branch, so the rename is local and has to cover all five places at once or it won't compile. I'm keeping the rest of the block as it is: `ConvertRes` is still overwritten by `UpdateToLatestVersion()` after the logging check, and `Free()` still runs in finally. This is a naming fix, not a logic change.

The same tidy-up is happening in the sibling files of this namespace. There, `new int()` becomes `0`, redundant casts in the MetaClass helpers go away, temporary locals are collapsed into their declarations, and a self-referential `RunClassConstructor` call is dropped. I'm keeping this file consistent with those edits and not widening the scope. I could also restructure OpenWorkspace, for example by moving the conversion into a `using`-style helper, but that would change disposal semantics around `Free()` and mix behaviour changes into a cleanup. I'm leaving it alone.

Edge cases are minimal. The `@` prefix has no runtime effect, so paths containing spaces or backslashes behave exactly as before. `ResPrefix` is still computed from `LraFile.Length - ResFile.Length + 1`, which I am not touching. I still need to search for any other `ConverObj` references outside this method; it is a method local, so there probably are none.

For tests, the useful checks are behavioural and already exist in spirit. Opening a workspace whose `WorkSpaceVersion` is below 10 should still go through conversion, log the "Analysis session is old" message when it is out of date, and free the converter. Opening a session should still find the `.lra` file next to `SessionPath`. Loading `GeneralSettings.txt` from the dat directory should still populate `FlowSettings`. A build plus a round trip of opening an old and a current workspace should confirm nothing moved.